The Edge2 class in the topography models lacks several things the contour and TIN code expects. An edge cannot be built straight from two nodes carrying their coordinates. It has no short s/e names for its end points, no 2D or 3D length, no way to set its points from a point list, and no copy. Without these, the callers that use it do not compile.

Edge2 at present can be built from two indices, and its reverse() swaps only those indices. The comment on reverse says points and the Z range are not carried over. The contour code works in Node2 objects, though, and wants an edge that already holds its StartPoint, EndPoint, minZ and maxZ. I plan to add a constructor taking two Node2. It chains to the index constructor with a.id and b.id, then fills the points from x, y, z and sets minZ and maxZ with Math.Min and Math.Max. Node2 probably exposes id, x, y and z, which is worth a check.

The callers refer to the end points as s and e, so I make those aliases over StartPoint and EndPoint rather than separate fields that could drift apart. length2D ignores Z, while length3D uses Point3d.DistanceTo. UpdatePoints forwards to the existing setGeometry. Copy is a shallow MemberwiseClone, which works because Point3d is a struct. Tests should check the Z range with the higher node given first, and check that length2D stays the same when only Z changes.